Loading a certificate by thumbprint fails when the thumbprint is pasted as the certificate viewer shows it, with spaces between byte pairs (and possibly other separators). The clean-up meant to keep only hex characters does not do that, so spaced thumbprints are never found. Also, verifying the signature of an XML with no Signature element crashes instead of reporting a failed verification. Schema validation also leaves its readers open, which can keep the XSD file locked. Thumbprints should match however they are copied, and unsigned XML should give the normal verification error.

The thumbprint clean-up uses the pattern `[^\da-fA-F\u0000-\u007F]`. Because the whole ASCII range sits inside the negated class, nothing ASCII is ever removed. Spaces, colons and dashes survive; only non-ASCII characters, such as the invisible mark some viewers prepend, get stripped. A value like "AB CD EF …" goes to `store.Certificates.Find` with its spaces, and the comparison loop fails the same way. The certificate-side pattern in that loop is also missing the backslash before `d`, so it only treats the literal letter "d" specially, not digits. I'm reducing all three call sites to `[^\da-fA-F]`. That keeps exactly the hex digits, drops every separator and hidden character, and `ToUpper` then normalises case. I'm not listing individual separators to strip, because any list would miss one and the ASCII-range mistake shows how easy it is to get a class wrong.

In signature verification, `GetElementsByTagName("Signature")` can come back empty. `nodeList[0]` then gives null, and reading `OuterXml` on it throws. Returning false when the count is zero lets the caller take its normal failure path, which probably produces the "Erro ao Verificar Assinatura" response. I should confirm that the caller maps false that way rather than just catching exceptions.

In schema validation, the `XmlTextReader` passed to `Schemas.Add` is never disposed, so the XSD file can stay open. Wrapping it in a using is enough, because the schema is fully read during `Add`. The validating `XmlReader` is also never closed. I'll close it after the read loop. That doesn't change the result, which still depends on `ListaErros` being empty.

Tests should cover two things. First, loading a certificate by a thumbprint with spaces inserted between every byte pair should return the certificate whose thumbprint is the plain form. Second, sending an unsigned note to the signature check should give the standard verification error and not a crash. The existing tests for plain thumbprints and tampered signatures should keep passing.